The tree parser's local variable names in the array-range rule, `functionDefinition` and `procedureDefinition` don't say what they hold. Names like `skewed_AST`, `constant_AST_lo_neg`, `p_AST`, `p2`, `e_AST`, `c_AST` and `t_AST` tell a reader nothing. Worse, in `functionDefinition` the variable called `functionDefinition_AST` holds the synthesized `fnResult` variable declaration, while the rule's own tree sits in a variable called `resultAST`. I want these renamed so each name matches its role. The parse trees built, the value returned and `returnAST` must stay exactly as they are today.

Today the array-range alternative matches the range operator node and copies it into `skewed_AST`. It then reads two constants into `constant_AST_lo_neg` and `constant_AST_hi_neg`. From these it builds one of three subtrees. If `processingResultType` is set, it uses an "array result" placeholder. If both constants have the text "0", it uses a "0..0" placeholder. Otherwise it builds a tree with the operator as root and high, then low, as its two children. None of the names says "low", "high" or "the `..` operator", and "skewed" and "neg" don't fit what the code does. I'll call them `dotdot_AST`, `low_AST` and `high_AST`. I'll keep the high-before-low child order and the "0" comparisons exactly as they are.

`functionDefinition` is the confusing one. Throughout the rule, `functionDefinition_AST` is assigned the `VAR`/`VARDECL`/`IDLIST` tree that declares `fnResult` with the function's return type. The method returns that declaration. The rule's own tree, `currentAST.root`, goes into `resultAST` and ends up in `returnAST`. Anyone reading this expects `functionDefinition_AST` to be the rule tree, so the names are effectively swapped. The fix is to call the declaration `fnResultDecl_AST` and reuse `functionDefinition_AST` for the root. At the end, `returnAST` gets `functionDefinition_AST` and the method returns `fnResultDecl_AST`. Both pieces of data go where they went before, and callers of `functionDefinition` probably need no change since the return type and meaning are unchanged. I'll still look over the call sites to confirm they treat the return value as the declaration.

I could instead change what the method returns, for example by returning the rule tree and exposing the declaration some other way. That would change behaviour and every caller, which is outside what's asked. A rename only is the right scope.

In the class-qualified branch of `functionDefinition`, `p_AST` is the class identifier and `p2`/`p2_AST` are the method identifier node and its copy. They become `className_AST`, `methodName` and `methodName_AST`. The other single-letter names (`t_AST`, `c_AST`, `v_AST`, `q_AST`, `q2_AST`) stay as they are. One wrinkle: the result-type lookup calls `getFunctionResultType(p2.getText())` on the raw node in one spot and on `p2_AST` elsewhere. Both give the same text, so I'll carry each use over to its renamed counterpart without merging them. `procedureDefinition` gets the same treatment. `e_AST` becomes `className_AST`, `c_AST` becomes `methodName_AST`, and `t_AST` (the unqualified procedure name) becomes `name_AST`. That covers the `addClassVar` calls and the `functionProcedureClassName` assignment.

Every mention has to move together, including the declarations at the top of each method, the `astFactory.create`/`addASTChild` pairs and the guarded action blocks. The `setNextSibling` chaining on the method name and result type needs the same care. A missed reference won't compile, which makes the rename easy to check. The only quiet risk is the `functionDefinition` swap. If I rename `resultAST` to `functionDefinition_AST` before moving the old `functionDefinition_AST` uses to `fnResultDecl_AST`, the two could collide and I'd return the wrong tree. I'll rename the declaration first.

A test should pin down behaviour, not names. For a qualified function, an unqualified function and a procedure, the tree in `returnAST` should be the same as before. The value `functionDefinition` returns should be the `VAR` declaration of `fnResult` with the right type identifier. The array-range cases should still give the "array result" placeholder when `processingResultType` is set. `0..0` should still give the "0..0" placeholder, and any other range should give the operator with high then low. The "needs to be implemented with a return type" error should still name the method.